The SafeGuize class, which hardens a machine during installation, has method and variable names that don't say what they do. Fallwall and CnetBloss are hard to read. ShareFiles sounds like it turns file sharing on, when it actually stops and disables the Server service. The local names for the firewall-rules registry path and key are misspelled or look like type names. Anyone reading SafeStart or calling these methods has to open each body to learn its effect. I want each name to state its effect plainly, with no change at all in what the code does.

Right now SafeStart runs three public static methods in a fixed order. Fallwall starts the MpsSvc service when it is fully stopped and waits for it. It then sets that service's registry Start value to 2. Last, it opens the FirewallRules key under SharedAccess and overwrites three named rules: RemoteDesktop-In-TCP, RemoteDesktop-UserMode-In-TCP and IIS-WebServerRole-HTTP-In-TCP. Each rule has its LPort taken from the Ports or Iisport property. ShareFiles stops LanmanServer, which also stops the services that depend on it, and sets its Start value to 4. CnetBloss does the same thing for lmhosts.

The trouble is purely naming. "Fallwall" is a garbled word for the firewall step. "ShareFiles" says the opposite of what the method does, since it shuts sharing down and disables it. "CnetBloss" gives no hint that it targets the lmhosts (NetBIOS helper) service. Inside the firewall method, the path variable is called registriedPth and the open key is called Register. The second name reads like a type and makes every SetValue call look like a static call. The comments are affected too: the doc on Ports and Iisport says they must be set "before Fallwall", and the lmhosts method's summary says "Same pattern as ShareFiles". Both would need to follow any rename.

I'll rename the methods to verb phrases that state their effect. SetFirewall covers the firewall step, StopFileSharing covers LanmanServer, and StopNetBios covers lmhosts. Inside SetFirewall, the locals become rulesPath and rulesKey. One alternative is to keep the old methods as thin forwarding wrappers, or mark them obsolete, so existing callers keep compiling. That only makes sense if something outside this class calls them. SafeStart is the one caller I know of, and I'd rather not keep two names for each operation. Before committing, I still need to search the project for the old names, in other code and in any place that refers to them by string, to confirm nothing else breaks. Since these are public, anything outside the project that calls them would break too, so that's worth a quick check.

Behaviour must not change. The rule strings, including the LPort concatenation and the verbatim @-string for the IIS rule, stay exactly as they are. The services touched and the Start values written (2 for MpsSvc, 4 for the other two) also stay the same. So does the order inside SafeStart: firewall first, then the Server service, then lmhosts. The using blocks around the ServiceController and RegistryKey objects keep their scope. I'm not going to fix or reshape anything else in this pass, so that the rename can be reviewed on its own.

Beyond the method calls in SafeStart, the doc comments need updating: the Ports/Iisport summary should say "before SetFirewall", and the lmhosts summary should say "Same pattern as StopFileSharing". The other comments describe behaviour rather than names, so they can stay as they are.

A test for this should pin the things that must not drift. SafeStart should still invoke the three operations in the same order. The three registry values should be written with byte-identical strings for given Ports and Iisport inputs. The Start values should still be 2, 4 and 4 for MpsSvc, LanmanServer and lmhosts. Touching real services and HKLM in a unit test is awkward, so the practical check is probably a build plus a search confirming that no reference to the old names remains.